Several learning-panel actions break badly when the server call behind them fails. For example, moving up a learning unit that another teacher has just deleted makes the server answer 404. The error escapes the async handler instead of being reported through the app's exception collector and log. The statistics view has two more faults. It fails for a student with no records, because the server sends null bodies. If the teacher picks a second student while the first is still loading, that choice is dropped and the panel keeps showing the earlier student's progress. Previewing with no courseware open should simply do nothing.

The commands in LearningPanelBusinessService are async void methods. DeleteTopic, RenameTopic and the learning-unit moves ask the user where needed, await the web API call and then await UpdateCatalog. None of them has a try/catch, so a failed request (a 404 for a unit deleted elsewhere, for instance) is thrown on the synchronization context. The caller cannot observe it, and nothing reaches the exception-collecting service or the log. LearningUnitMessageBoxViewModel.OnMessageBoxOk has the same gap around NewLearningUnit and EditLearningUnit.

I'll wrap each command body in a try/catch. The catch passes the exception to WhenFailed, which hands it to the collector, and writes a line through LogCls tagged with the method name. When the call fails, the command refreshes nothing. The message box is different: it has already closed by the time the call runs, so it still reloads the catalog after a failure and the view stays consistent. I'm not turning these into Task-returning methods. Every binding and caller would then have to change, and an async void handler still needs a place of its own to catch the error. The class summary needs a sentence saying that a failed command collects and logs the error and refreshes nothing.

In the statistics service, GetCourseLearningUnitProgress can answer null for a student without records. The foreach over the units then dereferences it. GetOneCourseMemeberProgress can also return null, and student.Progress reads CourseTotalSeconds from it. I'll treat a null list as empty, so every unit falls back to the no-entry value, and a null total as 0. The case to check is a unit that still holds the previous student's time, say 900. It has to end at 0 and must not keep the stale value. The student's own Progress, say 2100, must also drop to 0.

UpdateCurrentStudent returns early when IsBusy, and its comment says so: a selection made during a load is dropped and not queued. I'll capture SelectedStudent into a local before the await and pass that to the service. After the finally clears IsBusy, if SelectedStudent is non-null and differs from the captured one, the method calls itself again to load the newer choice. I prefer this to cancelling the running load. The service call has no cancellation path, and I'd still have to stop a late result from overwriting a newer one. Rerunning afterwards keeps one load at a time, and the last selection wins. A null selection stops the loop, and picking the same student again does not trigger a reload.

Tests pin each of these down. For failures, I resolve LearningPanelBusinessService from the container with a DependencyOverride for IExceptionCollectingService, backed by a recorder that appends to a list. Then I call MoveUpLearningUnit on a unit with an id the fake server doesn't know and wait until exactly one exception is collected. For null answers, I override IStatisticsWebApiService with a stub that returns null from all three methods. The test asserts that the unit's CoursewareProgress and the student's Progress both become 0.

The existing rapid-selection test only waits for IsBusy to clear. I'll make it also wait until the catalog units' CoursewareProgress sequence equals 1800, 0, 0, which is student2's data, so the second choice is shown to load after the first. In the catalog walk-through, calling PreviewCommand before any courseware is opened checks that it does nothing. The test file will need the Unity.Resolution using for DependencyOverride.